On the chain list screen, each time a chain is added or edited, a ChainForm dialog is opened and never disposed, so these dialogs pile up over a long session. Also, when no master row is focused, the detail grid still shows the previous chain's rows. Dialogs should be released after use, and the detail grid should be empty when nothing is selected.

Right now both the Add button handler and the edit path build a ChainForm, call ShowDialog, and refresh with searchProc when the result is DialogResult.Yes. Neither one disposes the form. A form shown with ShowDialog is not disposed when it closes, so every add or edit leaves a form and its controls waiting for the finalizer. I'll wrap both constructions in using blocks and keep the Yes check and the searchProc call inside them. That ties the lifetime to the call without changing the result handling. I'm not reworking how ChainForm is built or passed the row.

The detail-loading routine returns early when gridView_Main.GetFocusedDataRow() is null, but it leaves gridControl_Det bound to whatever it held before. After a search that returns no rows, the old chain's details stay on screen. Setting the detail DataSource to null before that return fixes this. A test should confirm that an empty search clears the detail grid, and that add and edit still refresh the list on Yes.